CellLinkTool's click handler calls link members with unreadable names (ᜄ, ᜆ, ᜀ, ddb). From these names, nobody can tell what the activation check, the prior-state read, the activation call or the explorer target mean. The handler should read clearly, and behaviour should not change.

Today the handler first returns early, via WorkbookHelpers.Reserved, when the view option chz() is on and link.ᜄ() is false. Otherwise it reads link.ᜆ() into ch before calling link.ᜀ(true). It then opens the workbook explorer on link.ddb() when ch is true, the click count is 2, a selection is active and the session allows the explorer. Going by how they are used, these are a can-activate test, a selected-state read, an activation setter and a sheet getter. So I'm renaming them CanActivate, IsSelected, Activate and GetSheet on the link type. The call sites change in step, and probably other callers of those members in the project need updating too.

The ordering matters. IsSelected must still be read before Activate(true), or double-clicking a link that was not selected beforehand would wrongly open the explorer. The existing comment states that order. A test should cover the double-click case on a previously selected link and on a previously unselected one. It should also cover the early return when the option is set and CanActivate is false.